On the security recommendations page, conflicted-copy rows come up empty. The file name, review text and error message don't show, and the Review button never appears or responds. Each row should show its name, reveal the review once there is one, show any message, and offer the review action only while it is available and not busy.

ConflictedCopyRow declares Name, Review, Busy, Message and the derived flags IsReviewed, OffersReview, IsIdle and HasMessage as internal. The row template is built in code with string-path Binding objects, and those resolve members by reflection. Avalonia's reflection binding probably only finds public properties, so internal members fail silently. The template also asks for names this row doesn't have: Summary, ReviewText, IsReviewing, ErrorMessage, HasError, CanReview and ReviewCommand. Those get repointed to the real members, and the command the toolkit generates for ReviewChangesAsync is most likely ReviewChangesCommand.

I'll make the bound members public rather than switch this view to compiled bindings, which is a bigger rework of code-built templates. Path stays internal because nothing binds to it. The type itself stays internal sealed, which reflection binding should still handle, though that needs a check. Review has one edge case: an empty string still counts as reviewed, so it hides the Review action. A headless test should check that Name renders, that the review text shows once Review is non-null (even empty), that the button hides while Busy, and that the message is visible only when it is non-empty.